Today the PBR channel trace tells us only each painted channel's render texture size, whether it is bound to the material, and whether its gate is on. A channel can pass all three and still hold wrong or blank data. The trace should also report each texture's colour space and what is actually painted in it: the average colour and how much of the texture is covered.

For each channel, the line builder gets the channel's render texture. It checks that the material's texture property is that same object and that the gate float is above 0.5. It counts a broken channel when either check fails, and returns name, size, bound and gate. None of that tells me whether the texture holds anything sensible. I want the sRGB/linear flag, because a colour-space mismatch is a classic way for PBR maps to look wrong. I also want a summary of the pixels themselves. I'll append both only when rt is non-null, so a missing texture still yields just the size and flags.

To read the pixels, I save RenderTexture.active, ReadPixels into a temporary RGBA32 Texture2D, restore the previous active target, copy the Color32 array, and Destroy the temp so nothing leaks. Full-resolution readback on every trace is slow, but this is a manual diagnostic button, so that's acceptable. I average RGB only over texels with nonzero alpha, since unpainted texels would drag the mean toward black. Coverage is the covered share of all texels. Zero covered reports "empty", and a zero-length array returns nothing. I leave the broken-channel count alone: values are information, not a failure verdict. A test should check a half-painted texture with known colour, giving the expected mean and 50% coverage, plus the "empty" case.